The example runner crashes on any request file that isn't valid JSON, and it re-serializes every request before sending it to PosProc.General. Malformed or unusual inputs should instead be passed through untouched, so the processor's own handling of bad input can be exercised and seen.

Right now each file is parsed with JObject.Parse and then always sent as req.ToString(). A malformed file throws a JsonReaderException and stops the whole loop, so the remaining files never run. Even valid files get reformatted by Newtonsoft before the call, which means PosProc.General never sees the bytes that were in the file. I want to keep the raw text as json and pass that through by default. I only re-serialize when the RefundNo mapping actually rewrites the request.

When parsing fails, I fall back to an empty JObject. The RefundNo and OutTradeNo lookups then just return null, so the mapping step and the platformNos bookkeeping are skipped. I won't skip the file, because the processor's error message is the output I want to see. A test should feed an invalid file followed by a valid one, check that both are processed, and check that unmodified input reaches General byte-for-byte.